The HelloWorld sample only ever opens Penguins.jpg from the fixed Public Pictures sample folder. Many machines lack that file, and anyone who wants to try another image has to edit and rebuild. It should accept an image path from the command line and keep using Penguins.jpg when none is given.

Right now Main builds imagePath by combining the hardcoded Public Pictures folder with "Penguins.jpg" and passes that straight to ManagedCvInvoke.LoadImageW, so the args parameter is never read. The simplest fix is to keep the default and overwrite imagePath with args[0] when args.Length > 0. That keeps the old behaviour with no arguments and leaves the rest of Main, the ManagedArrPixelAccessorBgr8U setup and the using blocks, unchanged. Extra arguments are ignored, and I won't add a check that the file exists here, since the load call is where failure already shows up.

I'm also adding a using alias, PixelAccessor, for IManagedArrPixelAccessor<Bgr<byte>>, so later code in the sample can refer to the accessor interface by a short name. A manual test should run the sample with no arguments to confirm Penguins.jpg still loads, then run it with one explicit path to confirm that file is the one opened.